The packet-type values are named inconsistently across the network layer: REQUEST, RESPONSE, INFORM, BROADCAST, NORMAL, lcs and packet_lobby_tcp_inform all mean overlapping things. We want one short, consistent set of packet kinds used by every packet class, so tagging stays uniform and easy to read.

Today the login packets tag themselves in their constructors with hs_network._e_packet_type.REQUEST, RESPONSE and INFORM before calling set with their type ID. Other packet classes use different spellings for the same idea: BROADCAST or packet_lobby_tcp_inform for informs, lcs for lobby structs, and NORMAL for plain structs. The kinds are being collapsed into lowercase names: req, res, info, lobby and none. So P_CONN_Login_REQ becomes req, P_CONN_Login_RES becomes res, and P_CONN_Login_Complete_INFO becomes info. The type ID and the empty-string setup stay as they are.

I'm renaming at every use site rather than keeping the old names as aliases. Aliases would keep the naming split alive, and that split is exactly the problem. Broadcast packets fold into info. Anything that switches on BROADCAST separately probably needs a look. The comment that still says "INFORM" is only wording. A test should build each login packet and check both its kind and its type ID.